The SQL Server availability check in the wizard form uses vague local names, `str` and `myConn`, that hide what they hold. They should be renamed so the code reads clearly and is easier to maintain. The check's behaviour must not change. The same cleanup of unclear names is happening across the wizard.

Today the method builds a connection string for `.\SQLEXPRESS` with a user instance. When `pParams.VisualStudioVersionNumber` is 11 or higher, it switches to `(localdb)\v11.0`. It then opens and disposes a `SqlConnection` inside a using block. A `SqlException` or `PlatformNotSupportedException` lands in the filtered catch. Nothing here is broken. The only problem is the names: `str` says nothing about the value, and `myConn` is a throwaway style name. I'll rename them to `connectionString` and `connection`, matching the descriptive names going in elsewhere in the wizard, such as `searcher`, `generation` and `lastWord`.

This is a pure rename of two locals, so the strings, the version threshold, the wait cursor and the exception filter all stay exactly as they are. Both variables are scoped to this try block, so no other code refers to them. No test needs new expectations. At most, an existing check that the version picks the right server should still pass unchanged.